Health checks against different receivers can run in parallel, and they interfere with each other's authentication. A check can send another receiver's bearer token. If the token provider returns no token, a check can also reuse an earlier token. Each check should carry only its own token, so that parallel checks give correct results.

Right now, after `GetAccessTokenAsync` returns, the code calls `_httpClient.SetBearerToken` and then `_httpClient.GetAsync(requestPath, ...)`. The token is written onto the shared HttpClient's default headers. Two checks running at once can race. One check sets its token, the other overwrites it, and then the first sends the wrong token. When the provider returns an empty token, nothing is cleared, so the stale header from an earlier call goes out. Both problems come from keeping per-call state on a shared object.

I'll build an `HttpRequestMessage` for the GET and put the `Authorization` header on that request only, then send it with `SendAsync`. This is better than locking around set-and-send, which would serialize the checks. It is also better than creating a client per call, which loses the pooling of the shared client. With no token, the request goes out with no bearer header at all.

The relative-URL behaviour stays the same, since an empty server path still depends on `BaseAddress`. The request is disposed with `using`. I should check whether other calls still depend on `SetBearerToken` on this client, and make sure the `AuthenticationHeaderValue` namespace is imported. A test should run two concurrent checks with different tokens and assert that each request carries its own token. A second test should assert that no Authorization header is sent when the token is empty.